GameManager is hard to read and maintain. The tutorial checks go through a pair of methods per step: readable names that only call placeholder "TemporarilyCheckTest" methods. A few unused temporary checks are still in the code. The coroutine that waits for the apk id is just called Bg, and the name-generation code uses opaque names such as names2, _xing11 and _ming11. The skin and dead-screen code takes detours that do nothing. I want clear, meaningful names and this dead weight gone, and the game must behave exactly as it does today.

GameManager is a partial class split over at least two files. In this file, TutorialCanStart, TutorialAttackPressed, TutorialAttackReleased, TutorialAttackDone, TutorialBlinkPressed and TutorialBlinkReleased each just return TemporarilyCheckTest5, 10, 15, 20, 25 or 30. Those live in the other file inside a temp_methods region and compare tutorialPlayer.frame against 0, 18, 23, 106, 147 and 152. The same region holds TemporarilyCheckSky and TemporarilyCheckEe, which both test skinButtonAnimation.Skeleton for null. They are probably unused, and I need to search the project to confirm that before deleting them.

The cleanest fix is to give the frame checks the Tutorial* names directly and delete the forwarding layer here. I could keep the wrappers and only rename the inner methods, but then every check would still need two methods, which is the indirection I want to remove. Since both halves are one class, the callers in setTutorialScene and elsewhere keep compiling with no change. The thresholds and their comparisons (== 0 for the start, >= for the rest) must carry over exactly, because the tutorial timing depends on them.

Bg becomes WaitForApkId, so the StartCoroutine call in Start has to follow. The loop keeps polling every 0.8 seconds and reads the WWW component on "WWWOBJ" whenever that object exists. Inlining the _url local into a single expression does not change what it reads. OnFinishedFirstRun becomes OnRunFinished, because it is started from the dead-scene coroutine with true and so is not only about a first run. The call in this file changes, but the definition lives elsewhere, so I still need to rename it and check for any string-based StartCoroutine calls that use the old name.

In the name generator, names2, _xing11 and _ming11 become generatedNames, surnames and givenNames. The logic must stay exactly the same: 2000 iterations, surname plus given name picked by the two System.Random instances, each result logged and then appended to pNames without clearing the list first. Only the identifiers change, so the pool's size, its ordering and any duplicates are unaffected.

In the skin-button refresh, skinsList[i] and skinsList2[i] already expose skinName, so the elements are probably SkinController instances. Calling GetComponent<SkinController>() on them only finds the same component again. Reading skinSelectedImage and skinOriginalImage directly is equivalent only if that holds, so I must check the declared element type. If the lists held some other component, GetComponent could find a different SkinController on the same GameObject, and the shortcut would then change which sprites the buttons show. The same reasoning applies in the other file, where scoreboard2.gameObject.activeSelf becomes scoreboard2.activeSelf. That is fine only if scoreboard2 is a GameObject, which it probably is.

A test should confirm that behaviour is unchanged rather than add anything new. Each Tutorial* method should return true exactly at its boundary frame and false one frame before it (frame 0 for the start check). Starting the game should set myapk_ID once a WWWOBJ object with WWW text appears. pNames should grow by 2000 entries, each built from a surname followed by a given name. The equipped skin's button should still show its selected image and every other button its original image. Restarting from the dead scene should still run the end-of-run coroutine with true.